Three gameplay rules misbehave. A music table saved with Windows line endings, or with a blank line between entries, does not load whole, so a clip such as "Crit" cannot be found. When the snake boss casts its prison again on a hero who is already held, the hero should still walk again at full speed once the casts run out, and must not stay frozen. When the clone skill copies a hero under wind cut, ending the copy's wind cut must leave the copy's weapon size and attack alone, while the original still gets its own values back.

MusicManager reads the "Audio/MusicData" text asset when it is created and splits it into name:clip entries. The parsing probably assumes bare "\n" endings and no empty lines. With "\r\n" the clip name keeps a trailing carriage return, and an empty line yields an entry with no colon, which can break the loop or store junk. The fix belongs in the parser: trim each line and skip empty ones. That is better than requiring the data file to be saved a certain way, because whoever edits it on Windows will keep reintroducing CRLF. To pin it down, I register a table of "BGM:bgm", a blank line and "Crit:crit", all with "\r\n", build a MusicManager, then put the real table back from the Audio folder so later tests still see it. Finally I ask for the "Crit" clip by name.

The prison skill, Skill_InPrison, sets the hero's NavMeshAgent speed to 0 and restores it later. If it is cast again while the hero is already held, the second cast probably saves the current speed, which is 0, as the speed to restore. The hero then never walks again. Restarting from whatever the agent reports is the trap. The restore value has to come from before the first hold, or a repeat cast has to extend the hold it joins rather than stack a new one. I still need to check how BossSkillManager times the release and whether the InPrison effect prefab is reused. The test casts, steps two seconds, casts again, checks the speed is still 0, steps six more seconds and expects 50. For this it needs the pointer and skill-info managers on an inactive object and an InPrison prefab that carries a ParticleSetting.

Wind cut is the subtler case. WindCutSkill.Init grows the weapon's BoxCollider and presumably changes attack, remembering the old values so that DestroyEffect can undo the change. Instantiate copies that component together with its remembered values. So when the clone's effect ends, it writes the hero's originals onto the copy, or scales back a collider it never grew. The copy's DestroyEffect should only take down the effect and leave weapon and attack untouched. The original must still undo its own change. The component therefore needs to know whether it applied the change itself, and a plain copy must not count as having done so. This likely means state that Unity does not serialize across the clone.

In the test, the clone's attack is set to 10 before its effect ends. Its collider must stay at 1, 1, 1.5, which is the enlarged size it was copied with, and its attack must stay 10. After that, the hero's DestroyEffect has to bring back Vector3.one and 20. I compare tuples so that each assertion covers both values at once.

Alongside this, the library tests gain checks that configs parse the same under a decimal-comma culture. They also check minute differences across dates and the player property list. Those rules are separate from these three.